The phaser weapon code casts controller prefab fields to GameObject with `as` in several places. If those fields are already typed as GameObject, the casts add noise and trigger redundant-cast warnings. The wanted result is plain assignments with no casts and exactly the same runtime behaviour, in step with a wider cleanup of redundant casts in the project.

In the constructor, PhaserWeapon reads phaserPrefab and phaserAppearancePrefab from Weapon.getController() and applies `as GameObject` to each. Both timerEventForRPC and timerEvent do the same with phaserExplosion. The controller probably declares these fields as GameObject, which makes each `as` an identity conversion. It cannot yield null where the field itself is not null, so it only clutters the code and draws compiler or IDE hints. Before I drop the casts I need to confirm the declared type of each field. If any is typed as Object, the plain assignment will not compile, and the real fix would be to tighten that declaration, not to keep the cast.

The same cleanup extends beyond this class. Weapon has an `as Transform` on GetChild(0), which already returns Transform, and an `as GameObject` on DefaultWeaponAppearancePrefab. A few numeric casts elsewhere still need their operand types checked so that the arithmetic keeps its meaning. No behaviour changes here: the null check on _spawn and the firing loops stay as they are. The check that matters is a clean compile, and phaser firing and explosions should still spawn as before.